The OpenCV manager view model carries some noise that makes it harder to read than it needs to be. The command list gets materialised into an array before it is projected. The field attributes are written with their full "Attribute" suffix. Tuples are built with an explicit ValueTuple constructor. The file-picking helper uses a throwaway variable named "path1". Please tidy these spots into idiomatic C#. Behaviour, generated properties and the file selection rules must stay exactly the same. This is purely a readability cleanup so the class is easier to maintain.

The constructor calls GetMethods on Plgn_OpenCV, then ToArray, then Select. GetMethods already returns an array, so the extra ToArray only makes a copy before the projection. Dropping it leaves the Select and whatever follows it unchanged. The backing fields for Image, SourceImagePath, DestinationImagePath, SelectCommand and Commands use [GeneratePropertyAttribute]. C# lets the "Attribute" suffix be left off, so [GenerateProperty] binds to the same attribute class. The source generator should therefore see no difference. I still want to confirm that no other type named GenerateProperty is in scope, since that would make the short form ambiguous.

Where the method parameters are gathered, the lambda returns new ValueTuple<ParameterInfo, object>(...). The target is a (ParameterInfo parameterInfo, object invokeValue)[], so a tuple literal (parameterInfo, converted) is cleaner. Inference should give the second element type object, because convert_from_string probably returns object; I should check its signature. The element names come from the declared array type, so later code that reads invokeValue keeps working.

In the file-selection helper, path1 becomes selectedPath. It is only a local passed by ref to FileTools.SelectFile and then copied to the out path. The condition File.Exists(selectedPath) || !ensureExists stays as it is, so a new filename is still accepted when ensureExists is false. Nothing here changes runtime behaviour, so no new test is really needed. A quick check should confirm that Commands still lists every public static method with its display name. It should also show that invoking a command still converts each Result entry to its parameter type, and that cancelling or choosing a missing file still returns false when ensureExists is true.